When the stored first-start date falls after today, the days-left count comes out as the full evaluation period instead of zero. Such a date is inconsistent, the same as one that cannot be parsed, and should be reported as expired.

Right now `GetDaysLeft` parses `firstStart` with the exact format. It returns 0 early only when parsing fails. Otherwise it subtracts the whole days elapsed from `InstallInfo.EVALUATION_DATE` and clamps the result between 0 and `EVALUATION_DATE`. When `first` is later than `today.Date`, the elapsed days are negative. The subtraction then goes above `EVALUATION_DATE`, and the upper clamp turns that back into the full period. The clamp hides a bad state instead of flagging it.

I will treat `first > today.Date` exactly like a parse failure and return 0. Once that branch exists, the elapsed days can no longer be negative, so the upper bound in `Math.Min` does nothing and can go. The doc comment needs to say the new rule. A first start equal to today should still give the full `EVALUATION_DATE`. Comparing against `today.Date` keeps the time of day out of it.

Tests should cover these cases:
- a date one day in the future gives 0
- the same day gives the full period
- dates past the period stay at 0
- an unparsable string gives 0

Callers that show the value probably need no change, but that still needs a look.